The projectile code, and the per-tick component loop in the environment code, name their locals in a style that doesn't match the rest of the codebase. Examples are set_velocity, set_hit_radius, set_current_skill, set_total_tick_count and _current_component. The "set_" prefix reads as if something is being assigned to a property, when these are just values read for the current tick. The underscore forms clash with the camelCase used elsewhere. I'd like these locals given plain camelCase names, and comments that mention them kept in step. Projectile movement, hit detection, multiplayer hit events and component ticking must behave exactly as they do now.

In the projectile class, the setup code reads the speed value and multiplies it by the component speed multiplier into a local called set_velocity. That local decides whether speed is derived from distance over duration, or whether a missing duration or distance is filled in from speed. In Tick, set_hit_radius holds the hit radius times its multiplier, set_current_skill holds the current skill from the component properties, and set_total_tick_count counts the extra probe points added behind the projectile when one move is longer than twice the radius. OnHit reads set_current_skill again to remove the projectile from the skill's spawned set and to send the server hit event. In the environment code, the foreach over componentListToApply uses _current_component to call Tick on each entry.

Nothing here is broken. The names are the problem. The "set_" prefix suggests a setter or an assignment target, which is misleading next to real calls like ProjectileProperties.SetValue in the same method. So I want names that say what each value is: velocity, hitRadius, currentSkill, totalTickCount, and component for the loop variable. This is a rename only. Every comparison, every use of hitRadius + hitRadius, the loop bounds and the branch conditions keep their exact form. The speed handling, where the comment says the multiplier is resolved here but Tick applies it again, is a separate question. I won't mix it into a rename, because that would make any behaviour change hard to review.

I prefer these names over prefix variants like curSkill or a Local suffix, because the file already uses plain camelCase locals such as remainingDistance, remainingDuration, infiniteDistance, hitRoute and wasHit. Matching them keeps Tick readable without a naming scheme to decode.

The collision risk needs care. C# rejects a local whose name is already used by a local or parameter in an enclosing or overlapping scope, so I have to check that Tick and OnHit have no other velocity, hitRadius or currentSkill, for example inside the lambda passed with hitRoute[index]. I also have to check that the environment method has no local called component around the foreach. A field or property with the same spelling would still compile but would be shadowed silently, so I'll look for members named velocity, hitRadius or currentSkill on the projectile class or its bases. PascalCase members like HitRadius don't clash. The radius local is passed as an argument next to the lambda, not captured inside it, so that call has to follow the rename. The compiler will flag any I miss.

Comments count too. The note in the client removal branch says set_current_skill is never null there, because a null skill takes the server or hit branch. That sentence has to name currentSkill, or it will point at a variable that no longer exists. I'll grep both files for the old identifiers in code and comments, and probably check whether other projectile or skill classes use the same "set_" pattern and should follow in a later pass.

Since behaviour must not move, a test should pin down the outcomes the renamed locals feed. With distance 10, duration 2 and no speed, the stored speed comes out as 5. A duration of 2 at speed 6 fills in a distance of 12. A move longer than twice the hit radius adds the same number of probe points behind the projectile as before. OnHit on the server removes the projectile id from the skill and queues exactly one hit event. The environment loop should still tick every component in the list once per pass.